The test helper for writing rows takes only a finished SQL string, so every ObtaTo test builds its inserts by gluing ids and Chinese text into the statement. These tests should instead pass their values separately from the SQL text. That keeps the setup readable, avoids quoting mistakes, and lets the ClientBLL tests share the same helper.

Today this area/category test builds its type_city and type_other inserts by concatenating p, p + 1 and p + 2 into the VALUES list. It relies on Db.Scalar, which accepts a single string and runs it through MySQLDriverCS. I am reworking Db so that Scalar takes the SQL plus a params array. The values bind as @p0, @p1 and so on through MySqlConnector, and a new Db.Sql returns a DataTable. Given that, this test should hand p, p + 1 and p + 2 over as parameters. Because MySqlConnector accepts the same named parameter more than once, the repeated parent id can simply be @p0 both times instead of being passed twice. The text literals 河北省, 石家庄, 唐山 and 工程类 are fixed, so I leave them inline.

The other ObtaTo tests get the same treatment: Db.User, Db.Post, the web_infomation and web_ads setup, and the ClientBLL tests that now call Db.Sql. Nothing is asserted differently here. The test should still check that provinces come back with pid 0, that GetArea(p) lists 唐山 and 石家庄, and that GetCartegory(p) returns 工程类. The ints are bound as integers, so the id and pid comparisons in these queries should behave as before.